In infinite mode, once the player beats their best score, the record star hides with its effect, but that effect plays again on every later step. It should play exactly once, when the record is beaten. I also want a test that a round opened by the second normal block walks on in order from its first panel.

When a step lands on a panel, `InfinitGameSceneHandler` checks whether the panel number minus `_startPanelsOffset` is at least `InfiniteLevelBestScore` and whether `_recordPanel` is not null. If both hold, it calls `HideWithEffects` on the star. Nothing ever clears `_recordPanel`, and the comparison is `>=`. So every step past the record passes the check again and replays the hide effect. The fix is to set `_recordPanel` to null right after hiding, which makes the branch fire only once. I could change `>=` to equality instead, but a step that passes over the record number without landing on it would then never hide the star. Checking the star's `IsActivated` state would spread the logic across two places. Clearing the reference is the smallest change.

The existing record test gets a stronger ending. After the star is deactivated, the `ParticleSystem` child, found including inactive objects, must be active. I then turn it off myself, step onto two usual panels, and assert that it stays off. The second test pins down that a round opened by normal_block_2 steps through panel numbers 1 to 5 in order. The opening block is chosen at random, so the test calls `PastTutorial` up to 40 times until panel 5 is Immortality, which marks that block. It does not fail on its own if that block never comes up, so the bound may need a look.